Many scripts use one-letter or cryptic local variable names. Examples are `p` for the player in the dummy spawner and `t`, `r`, `f` and `os` in the racer. These names make the code hard to read and review. Rename such locals to descriptive names throughout, with no change in behaviour.

In SpawnDummy the coroutine gets GameManager.instance.player into a local called `p`. It then uses `p` five more times. It places the dummy 80 units behind along the player's up axis, copies its rotation and parent, and after the frame waits sets the dummy's Rigidbody2D velocity to five times the player's. The logic is fine, but `p` forces the reader to look back up to see what it holds. I'll rename it to `player` and leave every expression, constant and yield as it is, so nothing behaves differently.

This is part of a wider naming cleanup. The Racer, ObjectiveUIController and ObjectiveSlot scripts get the same kind of renames. I'm not doing larger refactors such as caching transforms or pulling out constants, so the change stays easy to review. The only risk is a missed use of the old name, and the compiler would catch that. A test, if any, should only confirm that a dummy still spawns behind the player and overtakes it at five times its velocity.